The marker-building code in the map adapter stores each icon in a temporary `markerIcon` local, used once on the next line, in both the cluster branch and the resource-icon branch. This adds noise to a small method. The icon should be set directly, with identical behaviour, as part of a readability cleanup of the Droid adapters.

Today the method handles two cases. For a `DroidAnnotationCluster`, it calls `GetClusterBitmap` with the annotation count as a string. When `icon` is non-zero, it calls `BitmapDescriptorFactory.FromResource(icon)`. Each result goes into a `BitmapDescriptor markerIcon` local, which is passed straight to `markerOptions.SetIcon` and never touched again. The local adds no name that explains anything, and the same pattern shows up twice.

I am inlining both calls into `SetIcon`. The order of evaluation and the number of calls stay the same, so behaviour does not change. The `icon != 0` guard and the final `return markerOptions` stay exactly as they are. The related adapter files are getting the same kind of tidy-up (a redundant alias and misleading local names), so this fits in. No new test is needed. Any existing check that clusters get the count bitmap and resource pins get their icon should still pass unchanged.